The tournament test goes straight from opening the squad selection screen to picking three tanks and starting the battle. It never checks that the battle button refuses to work while the squad is still empty. A regression that lets a player enter a tournament with no tanks would go unnoticed. The test should check that the button is disabled when nothing is selected, and that the battle then starts normally once tanks are picked.

Right now the test runs one long RunClean script. It logs in, creates the clan "Steel", upgrades the building, goes back, and opens the map and the tournament. Then it clicks AdjustTanks and goes on in the same string to click item_0, item_1 and item_2 under S and press OnBattleClick on SelectionUnits(Clone). Nothing in the test exercises the state between opening SelectionUnits and choosing tanks. So the empty-squad case, where the battle button should be disabled, is never pinned down.

I'll end the first script right after AdjustTanks and its wait 2. Then I click OnBattleClick on its own through run.Run rather than RunClean, because RunClean would probably fail on the player's complaint. I'll assert the exact output: "button UI Root/SelectionUnits(Clone) OnBattleClick is disabled\n". A loose Contains would also pass if the click went through or hit a different message. After that, a second RunClean picks the three tanks, presses battle, confirms in TournamentPopup and waits. The existing checks follow unchanged: roomID equals 1 and PhotonNetwork.room is not null. They also show the rejected click left nothing behind that stops the real battle. Nothing else in this file needs to change. The message text depends on how the player reports a disabled button, which I should confirm.